The AI's colonization mission always sends its settler to the first position on the commander's list. If that tile is held by another army or the settler cannot stop there, the settler never gets to found its city. The settler should instead head for the first listed place it can actually reach and stop on, so that an AI settler reliably settles.

Today TryComputeArmyMissionParameter checks that AIDataArmyGUID is valid. It then adds commander.ListOfPosition[0] as the ColonizeAt parameter. Nothing checks whether that tile is occupied by another army or is a tile the settler may stop on. If it is not, the move probably fails every turn, and the mission keeps retrying the same unreachable spot. To judge a position I need the army itself, so I resolve the AIData_Army through aiDataRepository and return false if it is missing. Then I search the list for the first entry that is either the settler's own current position or a tile with no army on it (per IWorldPositionningService.GetArmyAtPosition) that IPathfindingService.IsTileStopable accepts for this army, ignoring fog of war. The settler's own tile must count even though it is occupied by itself, otherwise a settler already in place would skip its best spot. If no entry qualifies I return false rather than picking a bad tile. I keep the list's ordering as the preference, since the commander already ranked it, rather than re-ranking by distance.

The move action also changes. It now fails with NoMovementPoint once it has already posted a move, instead of checking the remaining Movement property, so a mission retries next turn. A test should play AI turns and check that the AI founds a city with its settler. It should also check that a second settler walks toward another region without AI errors being logged.